Several method names in the player-list handling are misspelled: SetScoendPlayer, GetPahtIndex, __GetMaxPahtIndex and the call to MainManager's ToFalied. The same typos run through the manager classes that forward these calls, along with a few others nearby. They make the code hard to search and easy to call wrongly, and anyone reading or extending it trips over them. I want these names spelled correctly everywhere they are declared and called, with no change to game behaviour: failure, revival and second-player handoff should all work exactly as before.

In this file, the public SetScoendPlayer forwards to a private __SetScoendPlayer, which hands a character's path index to the second in line. The camera-target loop and __GetMaxPahtIndex read each character's progress through GetPahtIndex. The end-of-level check calls MainManager.Instance.ToFalied when win and only are both 0. None of these typos changes behaviour. The problem is that SetScoendPlayer and ToFalied are each a chain of forwarders spread across several manager classes, so one misspelling is copied at every layer, and a search for "Second", "Path" or "Failed" misses all of it.

I'm renaming outright rather than adding correctly spelled wrappers beside the old ones. Keeping both would double every forwarding layer, and these are internal calls between the project's own managers. On the player-handle side, GetPahtIndex goes away, so its m_intPath getter has to exist under the new name GetPathIndex or every call here breaks. The forwarders for SetSecondPlayer and ToFailed in the intermediate managers must be renamed in the same pass, or the build fails partway along the chain. I'm leaving the logic inside each method alone. __GetMaxPathIndex still starts at 0, so an empty list or all-negative indices still give path point 0.

The risk in any rename is references made by string rather than by compiled call. These could be reflection, message dispatch, or event bindings set up outside code. I still need to check for string uses of the old names before calling it done. One renamed method in another class is now called FixedUpdate, and whether that clashes with engine callbacks on that type also needs a look. Tests should pin down that nothing changes: a level with no winners still reaches the fail path, revival still places the character at the furthest path index reached, and handing off to the second player still works with two or more characters.